The rule condition matcher keeps the condition's text in a local called `v2`, which tells a reader nothing. It is used in every string comparison the matcher makes. Please give it a name that says what it holds, so the matching logic is easier to follow and maintain. Matching behaviour must not change at all. This is part of a wider naming cleanup across the codebase.

The matcher first works out the field text `s` for the condition. It then reads `c.Value ?? ""` into `v2` and compares the two according to `c.Op`. Contains and NotContains use a case-insensitive IndexOf in the current culture. Is compares the trimmed strings, and for an Author field it also accepts an ordinal, case-insensitive match against the bare sender address from `Mime.FromAddress(a.From)`. StartsWith trims only the start of `s`. Regex goes through `c.Rx` and never touches the local. The name `v2` suggests a second value that does not exist, so I am renaming it to `value`. That fits how the other changed files drop names like `h1`, `m2`, `e2` and `kb`.

This is a pure rename. I keep every comparison mode, every Trim call and the null fallback exactly as they are, including the fact that Contains and StartsWith do not trim the value while Is does. Because no logic changes, there is nothing new to test. The existing rule-matching tests, if any, should still pass unchanged, especially the Author Is case that matches on the bare address. The rename also needs a compile check, in case `value` clashes with another local in the method's scope.